When a static DNS configuration has an empty primary or secondary server, it does not survive the relaunch path. The blank entry comes back as a literal "#" and is handed on as the DNS address. The relaunched process should treat that slot as blank, so an empty DNS entry behaves the same whether it is applied directly from a saved profile or after a relaunch.

DecodeParams reads the twelve tokens that EncodeParams produces. When ObtainDNSAutomatically is false, it copies args[6] and args[7] straight into dns.DNSAddress1 and DNSAddress2. The doc comment says "#" placeholders in slots behind a flag are never parsed. But the DNS slots sit behind a flag that does ask for them. A "#" that probably stands for an empty string on the encoding side therefore reaches the DNS wrapper as a real value. The direct ChangeConfig overload, which reads from a saved profile, passes blank DNS entries to SetDns unchanged. The two paths disagree, and its comment even points out the "not as '#'" difference.

The narrowest fix is on the decode side: map "#" back to "" for each DNS slot. I prefer this to changing the encoder, because an empty quoted token may not survive the command-line parser, which is probably why the placeholder exists. Each slot is checked on its own, so one blank and one set address both work. I'll update both doc comments so they match. A test should encode a config with an empty secondary DNS, decode it, and assert DNSAddress2 is "" while DNSAddress1 keeps its value.